The SQL Server tests still make their own tables. The query designer test builds velvatix_QD_SCHEMA from a hand-typed CREATE TABLE, and the login test does the same for SSINSTAL. Those copies can drift away from the definitions the program really installs, so the tests may pass against a table shape the product never creates. The tests should get their tables, and the stored procedures the security tests depend on, from the program's own object definitions, so a schema change shows up in the tests without anyone editing them by hand.

At the moment AQueryWithCriteriaAndASumGroupsTheMatchingRows checks sys.objects for velvatix_QD_SCHEMA. If the count is 0, it runs an inline CREATE TABLE listing DTB, SCHEMA_ID, LOOK_UP, DESCRIPTN, FIELD_TEXT, FROM_TEXT, DAG, SCHEMA_STATUS, UPDATED, ENTER_BY and DEFAULT_CONN. That is a second copy of a definition that already lives in DBO.xml under 006_CYTERIABO. The login tests have the same pattern for SSINSTAL. I want one place that reads DBO.xml and runs the Install script of each named object that is not yet present. Then QDTests can just ask for velvatix_QD_SCHEMA.

I am putting this in a shared test helper, DboScripts.Install, which takes a ParamArray of names. The security tests also need the stored procedures velvatix_SSINSTAL_InsertUpdate, velvatix_OP_Select and velvatix_Permission, so one call covers all of them. The guard against existing objects stays inside the helper. The tests in the "SqlServer" collection share one server, so whichever test class runs first creates the table and the others skip it. Calling the DBO class in 006_CYTERIABO is probably not an option from parts below it, which is why the helper loads the XML file directly.

Some edge cases need care. The XML path climbs three levels up from BaseDirectory, so it depends on the build output layout. Single throws if a name is missing from DBO.xml or appears twice, and I am fine with a loud failure there. The INSERT in the QD test must still match the column order of the DBO.xml table. The test itself still has to show that grouping by REGION with a sum of AMOUNT returns the expected rows.